The MakeCall completion callback in the view model stores its result in a misspelled local variable, `endMakeCailResult`. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, as part of a wider cleanup of misspelled identifiers.

The callback calls `ConnectionEndpoint.Service.EndMakeCall(ar)` and puts the boolean result in `endMakeCailResult`. It then traces "MakeCallCallback - Done" or "MakeCallCallback - Failed" depending on that value. Finally it passes the same value to the `MakeCallDone` handler if one is attached. The only problem is the name: "Cail" is a typo for "Call". The name no longer matches `EndMakeCall` or `MakeCallDone`, and a search for "MakeCallResult" would miss it.

I am renaming the local to `endMakeCallResult` everywhere it is used: the declaration, the if check and the handler invocation. It is a local inside a try block, so nothing outside the method depends on its name and no callers need to change. The same cleanup fixes other misspelled names elsewhere, such as `contactEndpointse` and `TastkbarIcon`, so I am keeping this rename just as mechanical. No test is needed beyond a successful compile. The trace text and the handler argument stay exactly as they are.